The search results' grid layout should be the only layout where rows show the typical's picture with its zoom hint; the list layout should not show it. The UI test for search results should check both layouts so the picture cannot reappear in the list or vanish from the grid unnoticed.

The J15 test opens the results, taps button "4" (grid), and checks that SearchResultGridView becomes true. It then filters by "F-Rating 3 hr". It never taps "5" (list), so it does not check the list layout or the setting's false state. It also never checks whether the rows show the typical's picture. Per the doc comment, the strip's buttons run back, settings, sort, grid, list, filters, so "5" is the list button and "6" is filters.

I am extending the test rather than writing a new one, since J15 already reaches the results screen. First it taps "5" and waits, through Until, for a screen that has WL-1101 but not "zoomin.svg". Waiting matters because the layout switch may not redraw at once. Then it asserts the setting is false. After tapping "4", it waits for "zoomin.svg" to show up. The filter steps stay as they are. The doc comment gets a line noting that only grid rows carry the picture and its zoom hint.